Several optics behaviours have no tests, so a regression in any of them would go unnoticed. A ray trapped by total internal reflection in glass should stop at its last piece without an error. A ray meeting a second glass of the same name should end its piece at that glass. The laser pen's property panel should not reset a loaded beam colour. A torch aimed at a mirror should light exactly one spot there, and the spot should go when the torch turns away. The periscope's mirrors should show their cameras' pictures. Each of these needs a test.

These cases already run through the optics code, but none of them is pinned in the tests. They all sit where the ray and lighting logic is most fragile: piece limits, names used for matching, panel data that overwrites loaded values, spot lights that are created and cleaned up, and render textures wired by child names. I want a test for each, written against the helpers the file already uses: Scene, Body, Laser, Near, the shared beam, LabSceneLayout.RunClean and EngineLoop.Run. None of these helpers changes.

For the trapped ray, I place a thin entry face named "mohu" at 45° in front of the pen and two long faces, "mohu-1" at x = 0.005 and "mohu" at x = -0.005, all with n = 1.5. Since 45° is past the critical angle of about 41.8°, the ray zigzags between them, moving 0.01 further along at each bounce. That would take about 500 bounces, so the path is cut off by the piece limit. The edge I care about is the limit itself. The run must finish without an error and leave the final piece, ray.name + "_249", in the scene. Asserting that this object exists pins both the count of 250 pieces and the fact that nothing threw.

The second case uses two panes with n = 1, both named "Reflecting_Mirror", at z = 1 and z = 2. Because the index is 1 the ray passes straight through the first one. A same-name check could easily treat the second pane as "still inside the first glass" and skip it. The test asserts that piece "_1" has a localScale.z of 1 to two decimal places, which means it ends at the second pane. I drive this one with EngineLoop.Run(1), not RunClean.

For the laser colour, I copy what a lab file does on load. I set the pen's colorDates[0] to red in Lab3D.labObjs, call PreparObjDatasForRun, and then send SetPropertyPanel and ApplyPropertyPanel. The panel has no colour row, so applying it must leave the colour alone. I check both _GUangXian_S.JGColor and the beam material's _TintColor, because these two could drift apart.

The torch case is a theory over three prefabs ("激光光源", "_ShouDianTong_red_S", "Optics_ShouDianTong_green"). Each one is paired with a differently named mirror ("反射镜", "Cube", "GeLass1"), each a BoxCollider 0.01 thick at x = -1 across a beam along -x. I think the spot logic probably matches on these object names, so covering several pairs matters. After RunClean(3) there must be exactly one Light whose name starts with the torch's name and is not the torch itself. This catches spots that pile up frame after frame. The spot must sit near (-0.995, 0, 0), the mirror's near face. Then I rotate the torch 180°, run two more frames, and assert the spot object is gone, so stale spots are cleaned up.

For the periscope, I create a Camera named "652" first, because the periscope finds its view camera by that name. Then I instantiate prefab "25180" and run one frame. Seen from the A side, child "24760"'s camera must have a targetTexture, and that texture must be the same one shown by mirror "24608"'s material. Child "24838"'s texture must likewise be the one on "24628". Checking with Assert.Same proves the actual wiring, not just that some texture is set.